When only one daily record is downloaded (Desde equal to Hasta), the date of the last downloaded daily pointer is not set to that record's date. It should be, for both daily and hourly history, so later downloads resume from the right place.

The loop over HistoricoDiarios.Items keeps a running date in obj2. The first item only seeds obj2. Later items go to the else-if branch, which compares each date against obj2 with CompareTo(...) < 1 and probably updates fechaEquipoContrato there. As a result, fechaEquipoContrato is written only when a second record exists. With one record it keeps whatever value it had before, and that value probably feeds FechaRegistroUltimoPunteroDiarioDescargado. The HistoricoHorarios loop has the same shape and the same gap.

The smallest fix is to set fechaEquipoContrato in the branch where obj2 is first seeded, in both loops. That way the first item counts like any other. I would rather not restructure the comparison, because multi-record downloads already behave correctly. I still need to check how fechaEquipoContrato is consumed after the loop.

For the test, I will extend the existing Diarios download test with a second download. It sets Desde and Hasta both to ultimo.AddDays(-2), then asserts that FechaRegistroUltimoPunteroDiarioDescargado.Date equals that day.